The room-building and push-check code in this class is hard to follow. One generic local name holds the pixel colour, and another is reused in every colour branch for four different objects: a wall, a target marker, a pushable box and a reset point. The rectangle in `CanPushToPos` also has a cryptic name. The sinking tweens use long, fully qualified static calls that hide what is being moved. I want these spots to read clearly so the next person can see what each branch creates. Behaviour must stay exactly the same.

Today the loop in the room builder reads each texture pixel into a local called `pos`. That name suggests a position, but the value is a `Color`. Every check after it asks about `pos.r`, `pos.g` and `pos.b`, and at first glance this looks like coordinate maths. I want to rename it to `color` so the white-first test and the single-channel tests after it say what they test. The comment about testing white first already talks about colour, so the name should match it.

Inside the four branches the created object is always called `obj`. The branches do different jobs. The white branch instantiates `cubeConfig.Enclos`, parents it to a grid cell and adds it to `wallList`. The red branch instantiates `pushEndEffect` under `staticObj` and adds it to `toPoseList`. The green branch instantiates `pushCube` under `hold`, wires `pushtrigger` and `basepos` on its `AutoPushCube`, and adds that to `pushCubeList`. The blue branch builds an empty "resetRoom" object with a trigger `SphereCollider` of radius 1 and an `AutoResetRoom`. I will name these `wall`, `target`, `box` and `resetPoint`. Each declaration is scoped to its own branch, so the names cannot clash. The grid index `x * picRect.height + z`, the offsets and the parents all stay as they are.

In `CanPushToPos` the local copy of `picRect` is called `wfrect`. It is shifted by `actioninfor.rect.position` so it covers the room in world space. The comment already says so, and `worldRect` makes the name say it too. The `Contains` test on `topos.x` and `topos.z` keeps its logic.

The sinking code calls `DG.Tweening.ShortcutExtensions.DOBlendableMoveBy(transform, …)` as a static method. This is the same method written as a plain static call. Writing it as `transform.DOBlendableMoveBy(…)` compiles to the same call, and it puts the moved object first. This needs the DOTween namespace in scope. `Ease.InOutBack` is already used unqualified next to these calls, so the `using` is probably there, but I will confirm the file still compiles. The move vector, the random duration range, the ease and the `Destroy` delays do not change. I leave alone the mismatch the comment points out, where some tweens outlast the 1.1 second destroy. This task does not change behaviour.

I considered going further. I could pull the repeated grid lookup into a helper, or cache the `GetComponent<AutoPushCube>()` result in the green branch. Either would be a real structural change, and I want this pass to be renames and call syntax only, so it is easy to review. The Chinese comments and the existing English comments stay where they are. No other file refers to these locals, so nothing outside this class needs to change.

A test should show the refactor changes nothing. Building a room from a known texture should still create the same number of walls, targets, boxes and reset points, at the same positions and under the same parents. The boxes should still carry the right `basepos` and `pushtrigger`. `CanPushToPos` should return the same results for points inside and outside the shifted rectangle, including points next to walls. Clearing the room should still start the sink tweens and empty `wallList` and `pushCubeList`.